The infrastructure client code has casts that do nothing, such as casting a value back to the type it already has. They clutter the popup registration code and the rest of the infrastructure layer, and the compiler probably flags them as redundant. They should go, with every behaviour, including popup tracking and input handling, left exactly as it is.

In both places where the popup service registers a view, it first checks `view is RadWindow`. It then writes `(RadWindow)(view as RadWindow)`. The `as` expression already has the type RadWindow, and the `is` check guarantees it is not null, so the outer cast is a no-op. That pattern appears four times: twice when reading `DataContext`, and twice when storing into `popups`. I'll drop only the outer casts. The cast of `DataContext` to PopupViewModel must stay, because `DataContext` is an object and the comment relies on that cast throwing when the window has the wrong context.

I'm not switching to pattern matching with a hoisted local, even though the repeated `view as RadWindow` calls suggest it. Doing so would restructure both registration paths and go beyond a cast-only cleanup. The same sweep covers other infrastructure files. It drops `(FrameworkElement)` on a UserControl and `(double)` on int arguments to AddDays, AddHours and AddMinutes, which widen implicitly anyway. It also drops `(string)` on `navigationContext.Parameters[...]`. That last one is only valid if the indexer already returns string, which probably holds but still needs a look.

Tests should pin down three things. After registration, `popups` maps the view model to the same window instance. The mouse-up and key-down handlers are still attached. A window whose DataContext is not a PopupViewModel still throws on the cast.